The event helper classes that hook up COM connection points each cast the result of FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The casts add noise, and the mix of styles (direct cast versus "as") hides that they do nothing. The assignments should read plainly, with no change in behaviour.

In this file, each Init-style method declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes pCP as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns m_ConnectionPoint through a fully qualified cast to that same interface. The cast is an identity conversion, so it compiles to nothing and only clutters the line. The other event helpers follow the same pattern. Some use a direct cast, and some use "iConnPoint as IConnectionPoint". On a variable of that exact type, "as" also cannot turn a non-null value into null, so dropping it changes nothing.

I'll assign the out variable directly at both places in this file and at the matching spots in the other helpers, so they all read the same. I won't touch the ordering: the list is still created after the lookup, and a failed HRESULT still throws before either field is set. There is no new logic to test. The check is that the project builds and that adding and removing an event handler still advises and unadvises as before.